The automation step that opens the tool file and the output tool file fails when either file is already open in another process, such as the host application or an editor. It should be able to read these files while other processes hold them open.

Right now both streams, one on toolFilePath and one on outputToolFilePath, are opened with FileMode.Open and FileAccess.ReadWrite and no FileShare value. That asks for exclusive write access. If another process has the file open for writing, the open probably throws an IOException. From what I can see, the work inside these using blocks only reads the stream: it takes the tool name from the path and loads the content. So write access is more than the step needs.

I plan to open both streams with FileAccess.Read and FileShare.ReadWrite, so the file can be read even while another process is reading or writing it. Before I narrow the access, I need to confirm that nothing inside either using block writes, seeks-and-writes, or truncates through fileStream. With read-only access, any such call would now fail. The BackupFile.Backup call runs before the stream is opened and should not be affected. A test should open each file in a separate handle with write access and share, then check that this step still reads it without an exception.